The stare-market attack-selling code picks its order price from the buying strategy's price choices, which are the wrong side of the book for a sell. It should draw from the sell-side choices (buy levels, below the fifth buy, percentages), and still build against the updated price-handler signature.

Right now the random setup near the end uses EnumHelper.GetEnumValues on the unqualified AttackPriceType, which resolves to the buying enum. A selling strategy that draws its price choice from that list can place orders at sell-side quotes. The selling variant now has its own AttackPriceType under AttackSellingNS, covering BID_1 to BID_5, START5 (0.10 under the fifth bid) and the P1/P2 percentages. I qualify the name as AttackSellingNS.AttackPriceType rather than renaming either enum, so existing buying code is left alone. I still need to check that a using directive lets AttackSellingNS resolve from this namespace.

The two places that pass a price object with Zjcj and Cjjj now also have to pass EventArgs.Empty, probably because the handler they call now takes event args. A test should check that the random pick only yields selling values. It should also check that P1 and P2, which carry no PkType, do not break the price lookup.